The auto-skill popup in battle lets the player turn each party slot's auto use on or off, and in a guild raid the raid members' auto summon. Those choices are only written to player prefs when the popup's close button is pressed. If the popup goes away any other way, the choices may not survive to the next battle. The battle side already loads the flags when it starts. I want every toggle saved right away, in one place that matches where the flags are loaded, so the player's settings always carry over.

Right now Popup_AutoSkills changes PlayerController.pc.AutoSkillFlag directly with bit operations. OnClickToggle XORs 1 << rowSlots[row]. The all-on and all-off handlers OR in or AND out each row's bit. OnClickAutoSummonRaid XORs GUILDRAID_MEMBER_SUMMON. Nothing is saved until OnClickClose, which calls PlayerPrefs.SetInt with Utility.PrefKeys.AutoSkillFlagKey. PlayerController's Awake reads AutoSkillFlag from its own private key, "PlayerController_AutoSkillFlag". I need to check whether Utility.PrefKeys.AutoSkillFlagKey resolves to that same string. If it doesn't, the popup's save never reaches the value that gets loaded. Either way, saving only on close means closing by any other path loses the changes.

I'd rather not keep the save in the popup and just fix the key. Persistence belongs with the class that owns and loads the flag. PlayerController now has SetAutoSkill(eAutoSkill, bool), which updates AutoSkillFlag and writes the pref immediately, plus IsAutoSkill(slot) and CheckAutoSkillFlag for reading. In the popup, a small SetAuto(slot, bAuto) helper casts 1 << slot to eAutoSkill. Toggling becomes "set to the opposite of the current state", and the raid-summon button does the same with CheckAutoSkillFlag. The PlayerPrefs call in OnClickClose goes away, so closing only closes.

Edge cases: IsAutoSkill returns false for slots outside 0 to 9, but SetAuto does no bounds check. That is fine only if rowSlots holds valid party slots, which is probably true but worth a check. Any other code that writes AutoSkillFlag directly also skips saving and needs a look. A test should toggle a slot, dismiss the popup without OnClickClose, recreate PlayerController, and confirm the bit is restored. It should also cover all-on, all-off and the raid-summon bit.